The slideshow script, like several other scripts in the project, still depends on the UnityScript and Boo runtime libraries and carries their awkward idioms. It should be plain idiomatic C# with identical behaviour, so the project no longer needs those libraries and the code is easier to read and maintain.

The slideshow class imports UnityScript.Lang and Boo.Lang.Runtime but does not really need them. It sets interval to 0.03f in an explicit constructor. It reads tex length through an (Array) cast in both the loop bound and the guard condition. It also has an empty public Main method. None of this does anything that native C# cannot do directly. A constructor on a MonoBehaviour is also a poor place for defaults, and a field initializer says the same thing more clearly. So I move 0.03f into the field declaration, drop the constructor, and use tex.Length directly. The empty Main goes, and so do both using directives.

Serialized values set in the Inspector should still override the 0.03f default, as they did before. The Slide coroutine's logic stays the same: the eventNum check, the null texture check, the enabled check and the restart through OnEnable are all untouched. I probably need to search the project for callers of Main before deleting it. The same cleanup runs across fps, TimeCont, window and RestoreScript, so all of them can drop the runtime references together. A test should confirm that the default interval is still 0.03f and that the slides still cycle.